The three brokers that stream market data (Coinbase, Binance, and Alpaca's market-data feed) each repeat the same code for opening their websocket once and closing it again, guarded by their own lock. Each also has its own near-copy of a function that turns a rejected HTTP response into a readable reason. The copies have already drifted apart. Subscribe, unsubscribe and disconnect should behave the same way on every venue, including connecting only once under concurrent subscribes and reconnecting after a disconnect. Error reasons should come from one place, while Coinbase still shows its own error message.

Today CoinbaseBroker keeps a `_streamUri`, a `SemaphoreSlim _gate` and a nullable `WebSocketStream? _ws`. SubscribeAsync takes the gate and adds the products to `_products`. If `_ws` is null, it builds a new WebSocketStream with OpenAsync, OnMessage and the Reconnecting/Connected callbacks, then connects it. Otherwise it sends a "subscribe" per channel. UnsubscribeAsync tests `_ws != null`, and DisconnectAsync takes the gate, closes the stream and nulls it. BinanceBroker and AlpacaMarketData do the same with their own fields. Binance and Alpaca each also carry a private ReasonAsync. Binance reads "msg", Alpaca reads "message", and both fall back to the status line. Coinbase's version unwraps an "error_response" object before reading "message", and it falls back to the trimmed body text before the status line.

The "open once, else send" logic is the same in every broker, and so is the lock around it. It belongs on WebSocketStream. I'll give the stream its own `_gate` and an `IsOpen` that is true once the receive loop exists. I'll add `OpenOnceAsync`, which connects under the gate and returns true only when that call did the connecting. In that case onOpen has already subscribed everything in the set, so the broker sends nothing more. CloseAsync takes the same gate, so a close can't interleave with an open. With that in place, each broker can build its stream once in the constructor and hold it in a readonly field. SubscribeAsync becomes: add to the set, then `if (!await _ws.OpenOnceAsync(ct)) await Send("subscribe", list)`. UnsubscribeAsync checks `_ws.IsOpen`. DisconnectAsync just awaits `_ws.CloseAsync()`.

I could keep the broker-side semaphore and only move construction to the constructor. That would still leave three copies of the same locking, and nothing would stop a fourth venue from getting it wrong. Putting it in the stream also lets close and open share one lock. Before, a broker's DisconnectAsync only guarded its own `_ws` variable, not the stream's internal state.

Reusing one stream object across disconnects changes one thing. Before, DisconnectAsync nulled `_ws`, so the next subscribe built a fresh stream. Now CloseAsync has to leave the stream reconnectable, which means `_loop` and probably `_cts` must be cleared so IsOpen goes false. I need to check that when finishing CloseAsync.

Two concurrent subscribes should produce one connect. The second caller waits on the gate, then sees IsOpen and sends a subscribe for its symbols. Those symbols may already have gone out through onOpen, which is probably a harmless duplicate. Unsubscribe reads IsOpen without the gate, so an unsubscribe during a connect may send nothing. The symbol is already out of the set, though, and whether onOpen read the set before or after that is a race the old code had too. Cancellation during the gate wait now happens inside the stream and still throws out of SubscribeAsync.

For the reasons, I'll call a shared `Wire.ReasonAsync(res, field)`, passing "message" for Coinbase and Alpaca and "msg" for Binance. I still need to look at that helper. It has to keep Coinbase's "error_response" unwrapping, or Coinbase errors lose their real message, and I need to decide whether the raw-body fallback applies to every venue or only Coinbase.

Tests should pin several things down. Concurrent SubscribeAsync calls open exactly one connection. A subscribe after DisconnectAsync reconnects. UnsubscribeAsync on a closed stream sends nothing. OpenOnceAsync returns true only on the opening call. ReasonAsync reads "message" inside "error_response", reads a top-level "msg", and falls back sensibly on non-JSON bodies.